Every query that takes typed-in text has to build its SQL by pasting the value in, doubling apostrophes and adding the N prefix by hand. When that is missed, names with an apostrophe break the query and Lao text comes back wrong. Screens need one shared way to run a statement with values passed separately.

Today this module only offers helpers such as LoadWeb, which take a finished SQL string and a Recordset. So callers paste values in themselves, usually with Replace(..., "'", "''") and N'...'. Every new call site repeats that work and can get it wrong. I want a function here that takes a connection, SQL with ? marks and a ParamArray of strings, and binds each value in order through an ADODB.Command. I bind each value as adVarWChar so Lao text arrives intact without an N prefix. A parameter size of zero is probably rejected, so for an empty string I use Math.Max(1, Len(value)).

The function returns cmd.Execute() directly. That is probably a forward-only recordset, so RecordCount may not be usable. Callers that rely on RecordCount, like the report and login code, need a look before they switch over. For now they keep their concatenated SQL with escaping. I still need to check what a Nothing value does. A test should pin down an apostrophe and Lao text round-tripping, an empty string, and values binding in order.